The extension editor has tests for ticking iOS and HTML5, but nothing checks that tvOS keeps its own settings. The tvOS properties window uses the same layout as the iOS one. If its class name or compiler flags were written into the iOS fields, or overwrote what was typed in the iOS window, nothing would catch it. tvOS is only available when the signed-in user's licence includes it, and the shared test setup signs in a user whose licence grants no platform. I want a test, with tvOS licensed, that shows iOS and tvOS values are saved separately in the extension's .yy.

Today `WithEditor` opens project-hosted extension "ext_tools" in the editor. It first signs in an offline user whose licence grants no platform. The existing tests tick platform checkboxes in `extEditorFeatureList` and then check flags such as `"iosProps":true` and `"html5Props":true` in the saved .yy. tvOS cannot be reached from that setup, because its platform needs a licence the test user does not have. So the tvOS properties window has no coverage at all.

That gap matters because the tvOS window is built from the same layout as the iOS window. Its text boxes have the same gadget names, `extEditorIosClassName` and `extEditorIosCompilerFlags`. Two faults are easy to imagine. One is tvOS edits landing in `classname`/`maccompilerflags` instead of `tvosclassname`/`tvosmaccompilerflags`. The other is the two windows sharing state, so typing in tvOS's box changes what the iOS box shows. A test has to open both windows together and type distinct values into each.

To get there, I give `WithEditor` an optional parameter naming the licensed components. It defaults to null, and when it is null the helper signs in exactly the same unlicensed user as before, so every existing caller stays as it is. When the parameter is given, the test user is created with a licence whose components are that string, and that user is then handed to the user manager. I prefer this to a second, near-copy of the helper, which would duplicate the project, gadget and extension setup. The licence has no public setter on `User`, so the test has to fill it in directly. That is test scaffolding only and changes nothing in the product.

The new test ticks iOS and tvOS by clicking their checkboxes, matched by label. It finds each window by its localised title, "ExtensionEditor_IosTitle" and "ExtensionEditor_TvosProperties", using `Single()` so a duplicate or missing window fails loudly. Both windows open off the visible desktop: iOS beside the extension window past the right edge, and tvOS below it. The workspace is still animating at that point, so I pump frames and tick the animation manager until the iOS box's absolute y stops changing. Only then do I pan with the existing `PanWorkspace`, first 400 to bring the iOS window in and later 0, 600 for tvOS. Typing goes through real input: a click on the box, the text, a posted input pass, then Enter to commit, wrapped in a small local helper.

Ordering matters. I type "IosGlue" into the iOS box first, then "TvGlue" and "-DTV" into the tvOS window's boxes. Afterwards I assert the iOS box still reads "IosGlue", which catches shared state between the windows before anything is saved. Then Ctrl+S writes the project, and I read the extension's hosted file with spaces stripped so the JSON formatting does not matter.

The test pins four things in the .yy. `"classname":"IosGlue"` shows the iOS value survived. `"tvosclassname":"TvGlue"` and `"tvosmaccompilerflags":"-DTV"` show tvOS wrote to its own keys. `"maccompilerflags":""` shows the tvOS flags did not leak into iOS's field. The test name states the intent: tvOS, ticked by its click, saves its own class name and flags.